The eight-byte DES key used for stored passwords and answers is also written out as a literal in the config loader's key table, and that loader builds its own DES decryptor inline. I want the key and the DES routine kept in one shared place, so config reading and password handling cannot drift apart.

Today the DatKeys table holds two keys, and the second is a byte-for-byte copy of the password key. The decryption loop makes a new DESCryptoServiceProvider decryptor for each key, using the key as both key and IV. It runs TransformFinalBlock, decodes the result as UTF-8 and accepts it only if it contains a '|'. The ICryptoTransform is never disposed. GenericMethods is gaining the key as a shared field and a DesTransform helper that also uses the key as the IV and disposes the transform. So the simplest fix is to point DatKeys at that field and call the helper with decrypt mode. I don't want a second copy of the same logic here.

Behaviour should stay the same. The key bytes match, key-as-IV stays, the surrounding try still catches failed decryptions, and the '|' check still decides which key wins. A test should show that config data encrypted under either key still loads. Password encrypt and decrypt should also round-trip through the shared key.